In the PdfEngine pixel-copy code, the local holding the Bgr32-converted bitmap is called `memory`, which suggests a buffer rather than a format-converted view of the source. The name should say what the object is, so readers don't misread how pixels are obtained. Behaviour should not change.

Right now the method wraps the source in a FormatConvertedBitmap targeting PixelFormats.Bgr32. It reads PixelWidth and PixelHeight from it, computes a checked stride of width * 4 and a checked byte buffer of stride * height, then calls CopyPixels into that buffer. The variable doing all this is named `memory`. That reads as if it were the byte storage, which is actually `pixels`, or an in-memory copy, when it is only a lazy converted view. Renaming it to `converted` lines up with the comment just above about converting to Bgr32.

It is a pure local rename. Nothing leaves the method, so no callers change. The checked arithmetic, the stride and the CopyPixels call all stay as they are. Similar naming cleanups are going on elsewhere in the project. No new test is needed. Existing pixel-reading tests, if any, should pass unchanged, and a build confirms that no use of `memory` is left behind.